The puzzle collection test skips part of the menu flow. It taps Puzzle3 in the story menu and then straight away taps Puzzle2, with no state snapshot in between. So it never checks what tapping Puzzle3 does. The test should capture and assert the state after that tap too, so the behaviour of choosing a puzzle that is not yet available stays covered.

Right now the scripted run in this CollectionTests method opens the puzzle menu and taps Story(Clone)/Puzzle3, then Story(Clone)/Puzzle2, and only records "state" after the second tap. It filters the output on "Puzzle" and expects 8 lines. The last line must show puzzle=Puzzle 1-2 0% done=0 shown=Puzzle 1-2. Because nothing is recorded after Puzzle3, a regression where tapping it switches the current puzzle or changes the display would go unnoticed, as long as Puzzle2 later lands correctly. I want to pin down that tapping Puzzle3 leaves things as they were. That means the current puzzle stays Puzzle 1-1 with done=1, the same as the snapshot at index 6 taken after Select.

I add a "state" step right after the Puzzle3 tap. This adds one more line to the filtered output, so the length check becomes 9. The new line at index 7 should contain " puzzle=Puzzle 1-1 0% done=1 ", and the old Puzzle 1-2 check moves to index 8. I use Contains with the trailing space rather than EndsWith. That matches the index 6 check and doesn't depend on whatever follows, such as a shown= field. Asserting on the Puzzle2 result alone would be weaker. The earlier indices stay as they are, because everything before the menu taps is unchanged.